Almost every method, constructor and property accessor in the module collection, module creator, compiler, download/upload and UART monitor classes carries an attribute forbidding the JIT from inlining it. Nothing in these classes depends on stack frames or call-site identity, so the attribute only adds noise to every declaration and quietly blocks inlining of trivial getters, setters and one-line forwarders. Please clean these classes up so they read like ordinary C# again and let the runtime optimize normally. Behaviour must stay exactly the same, including every result, return value and event.

Right now nearly every member in CModCollection is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, CreateNewRelationship, DeleteModule, RefreshIndexCalculate, both JSON translation methods, and also empty stubs like ClearIcoAllSelected and one-line forwarders such as CreateNewModuleByTypeCode, which only calls cModuleCreator.CreateModuleByTypeCode. The same blanket marking appears on CModCreator, CComplier_8901, CDownloadUpload (down to the UPDownMode and UPDownVisibility accessors), CCommMonitorApp and ReadStatus in the UART protocol class. The only reason each file imports System.Runtime.CompilerServices is to support this attribute.

NoInlining has real uses. It matters for code that reads its caller's frame, for example with Assembly.GetCallingAssembly or a StackFrame, for reflection tricks that depend on a real call boundary, and sometimes for profiling. I need to confirm none of these methods rely on that. From the bodies I can see, they work on m_listModule, dictionaries, delegates and fields, so none of them depend on frame identity. Applied this uniformly, the attribute looks mechanical rather than deliberate. Its only visible effect is that the JIT cannot fold trivial getters, setters and forwarders into their callers.

I could strip it selectively and keep it on the heavier methods such as RefreshIndexCalculate or TranslateFromJsonRecord. That would keep a pattern whose purpose nobody can explain, and large methods are unlikely to be inlined anyway. So I am removing it everywhere in these classes, along with the using directive that becomes unused in each file. The using in CModCollection sits between System.Collections.Specialized and System.Collections.ObjectModel. In the CDownloadUpload file it is the first line. In each case I check that nothing else in the file needs CompilerServices before deleting it, for example CallerMemberName on a property-changed helper. If anything did, the build would break. Other using directives such as System.Runtime.InteropServices in CCommMonitorApp stay as they are.

Edge cases are mostly about semantics that inlining could expose. Exception stack traces may lose frames for inlined one-liners, so any diagnostics or log parsing that expects, say, CreateNewModuleByTypeName to appear in a trace would change. That only affects cosmetics, and I will mention it. Anything that inspects stack frames or calling assemblies would be affected more seriously, so I still need to search the rest of the project for GetCallingAssembly, StackTrace or StackFrame use that reaches these classes. Thread-safety and event ordering do not change, because inlining does not reorder observable side effects. OnModuleContentChanged and the BackgroundWorker completion callback M_worker_RunWorkerCompleted keep the same semantics.

The same cleanup applies to files outside this set, since other classes probably carry the same pattern. I will grep for MethodImplOptions.NoInlining across the solution and apply the same rule wherever no frame-dependent code is involved. I am deliberately not touching method bodies, signatures, comments or the stubs that return default values, such as RecoverModule and GetModulePinSelected. Changing those would mix a behavioural change into what should be a purely declarative edit.

For verification, the existing behaviour should be pinned rather than new behaviour added. Useful tests would check three things. First, CreateNewRelationship returns -1 when the input pin is already connected or any argument is null. Second, DeleteModule returns -1 for a module not in m_listModule and otherwise the deleted count including attached lines. Third, a round trip through TranslateToJsonRecord and TranslateFromJsonRecord reproduces the same modules and connections. A Release-build run of these, plus a compile with warnings-as-errors, should show the change is behaviour-neutral.